When the calendar draws memorial-day records, a record whose day does not exist in the displayed year is only skipped if its date text is exactly "2/29". Any such record should be skipped, so nothing lands on the wrong cell.

Right now the loop draws a record when the displayed year falls within its first-to-last year range. It skips 2/29 in non-leap years by comparing wMemory[0] with the literal "2/29". Then it builds the date with Common.SetDate and ignores the result. If the stored text is some other spelling of a day the year lacks, SetDate probably fails and leaves wDate at its default value. GetCellNumber then gets a meaningless date, and the image goes on some wrong cell.

The text check is a guess at which day strings are invalid. I would rather ask SetDate itself. I keep only the year-range test in the condition and move on to the next record with continue when SetDate returns false. Leap years keep working, because the date builds normally then. I still need to check that SetDate really returns false on every bad input. A test should show that a 2/29 record is drawn in a leap year and is not drawn in a non-leap year.